In the report method in ReportService that builds per-row freight amount, advance and balance and then fills the amount, advance and balance totals, the running sums are named hamount, hadv and hbal. The names are cryptic. A reader cannot tell at a glance what each one holds. They should clearly say they are the report's totals, and the output must not change.

This method loops over the rows, skips the ones the vehicle and GR number filters leave out, and works out each bilty's amount. It parses AdvancePaid into adv and takes advBalance as amount minus adv. It then adds all three into hamount, hadv and hbal, which end up in r.Totals["amount"], ["advance"] and ["balance"] through MoneyZ. The "h" prefix is unclear and gives no hint what it means. The same kind of cleanup is going on elsewhere, for example dmb30, cr/dr/gp/np and har, so I'm renaming these to totalAmount, totalAdvance and totalBalance to match the Totals keys they feed.

This is a rename only. The declarations, the accumulation line and the three Totals assignments change together. The parsing, the subtraction and the MoneyZ calls stay as they are. I should check that none of the new names clash with a local or parameter already in the method. A test should pin down that the totals still equal the sums over the kept rows, with balance equal to amount minus advance. It should also cover a case where AdvancePaid fails to parse, where adv stays zero.